The wheel picker view publicly exposes VisibleItemCount, VerticalSpaceBetweenItems and ItemTextSize as settable properties. Changing them after construction re-layouts every wheel, yet these values are really fixed, one-time settings. The view should treat them as fixed for its lifetime and stop offering them as runtime-adjustable API. That shrinks the surface callers can misuse and simplifies the view.

Right now the VisibleItemCount setter clamps the value to at least 1 and pushes the count plus two to every existing wheel. The extra two are the half rows at the top and bottom edges. It then requests layout and invalidates. The VerticalSpaceBetweenItems and ItemTextSize setters each write their value, to the backing field or to textPaint.TextSize, and call UpdateItemHeights. I want visibleItemCount and verticalSpaceBetweenItems to become readonly fields and the three public properties to go away. The plus-two comment should move to where each Wheel is created with visibleItemCount + 2, since that becomes the only place the rule applies.

Making the fields readonly means they can only be assigned in their declaration or in a constructor. I still need to check how the constructors fill them today: if they go through the old properties, they must assign the fields directly. The constructor should probably keep the at-least-1 clamp and call UpdateItemHeights once the text size and spacing are set. Any callers that set these properties, such as XAML bindings or renderers, need a look and will break until they are updated. A test should pin down the initial wheel row count and item heights.